Saving an already-stored entity through insert-or-replace in the generic repository overwrites its CreatedOn with the current time, so the record loses its original creation date. Both the synchronous and async insert-or-replace should keep an existing creation time and stamp it only for new entities.

Right now InsertOrReplace and InsertOrReplaceAsync both set entity.CreatedOn = DateTime.Now unconditionally before setting UpdatedOn and calling SqlConnection.InsertOrReplaceAsync. Insert-or-replace writes the whole row, so an entity that was loaded and then saved again gets a fresh CreatedOn in storage. The existing comment even says the original creation time is lost. UpdatedOn should still move forward on every call, so only CreatedOn needs guarding.

The entity already carries its stored CreatedOn when it was read from the database. So the simplest fix is to stamp CreatedOn only when it still equals default(DateTime), which marks an entity that was never stamped. Querying the row first would cost an extra round trip. One edge case: a caller that builds a fresh instance of an existing row without copying CreatedOn still resets it. Tests should cover both methods: one where a preset CreatedOn survives while UpdatedOn changes, and one where an unset CreatedOn gets filled in.